Chart saving creates the chart folder (by default Documents\PRIVORA\Dynacom) in two separate spots, once right before the PNG export and again right before the PDF save. Both spots sit deep inside the save steps. The folder should be created once, on the UI thread, before any PNG or PDF output is written. It should only be created when one of those outputs is enabled.

Right now the PNG branch calls System.IO.Directory.CreateDirectory on chartsPath just before chartControl.SaveChartToFile. SavePDFDocument calls it again just before _pdfDocument.Save. The existing comment says SaveChartToFile writes nothing into a missing folder, so the call cannot simply go away. But having it in two save paths duplicates the logic. It also means it may run wherever those paths execute, which could be off the UI thread. The read setup already runs up front, where the EPLUS_TS LAST_TEST_HOURS register is read and before the progress bar's read count is set. That is a natural single place for it. I'll create the folder there, guarded by saveAsPNG || saveAsPDF, so a user who saves neither format doesn't get an empty folder made in their Documents.

CreateDirectory is a no-op when the folder exists, so calling it again on every read is harmless. What I should check is that the PNG and PDF saves only happen after this setup, and that chartsPath can't change between setup and save. If either isn't true, the folder could still be missing at save time. A test should cover three cases. With only PNG enabled and the folder absent, the folder gets created and the PNG lands in it. With only PDF enabled, the same holds. With both flags off, no folder appears.